The software update search still reports failures through the old message box call, which no longer matches the current message box API. When a search fails with a web or argument error, the user must still see the "Search for software updates failed" message, and the project must build.

Right now, when the search throws a WebException or an ArgumentException, the code calls CustomMessageBox.ShowDialog with the exception message, an OK button and an error icon, then returns. The message box class now appears to live in a namespace named CustomMessageBox under ObvaRo.TormeRio, and its entry point is Show. The example form already calls it that way. So these calls need to move to Show, keeping the same text, title, buttons and icon.

The tricky part is name lookup. This code sits in ObvaRo.TormeRio.SoftwareUpdate, so the simple name CustomMessageBox probably resolves to the enclosing ObvaRo.TormeRio.CustomMessageBox namespace before any file-level alias. Because of that, I put a using alias inside the namespace block and anchor it with global:: so it points at the class. Fully qualifying every call would also work, but it is noisier. UpdateSearchDialog has the same problem and needs the same alias and a rename of its Cancel-path notice. A test should check two things: the project compiles, and a failing search, such as an unreachable update address, shows the error box with that title and stops without continuing.